When two changes to a DSC setting such as heat flow type or FEP standby temperature are made in quick succession, a refusal of the first send can revert the value and overwrite the newer, accepted one. The property should keep the latest requested value whenever a later change has already replaced the one that failed.

Today each setter stores the new value, remembers `previous`, and sends the command on a background task. If the response is not `Success`, it writes `previous` back without any condition. That works for a single change. If a second change arrives before the first send finishes, the field already holds the second value. The first send's failure then overwrites it with the older `previous`, so the property reports a value the user did not ask for last. The fix is to roll back only when the field still holds the value this send tried to set. A newer assignment means the revert is stale and should be skipped. A property-changed notification still fires either way. The same pattern is in `_heatFlowType`, `_t1CorrectionMode`, `_selectedPressureCellGasType` and `_standbyTemperature`, so all four get the guard.

To test this, both assignments have to be made before either send runs, with the device refusing the first send and accepting the second. I'll add a shared helper that runs both setters on an exclusive scheduler and flips the device's failure mode between them. The heat flow test sets Q2 and then T1 and asserts the value ends at T1. The FEP test does the same with standby temperatures 50 and 55.